When a user picks a region the app does not support, the new region key stays stored even though the save fails. The other region settings are still the old ones, so the stored settings disagree with each other. A failed region change should leave the stored region exactly as it was.

Before the remote call, the region-change path sets Settings.RegionKey to the new RegionKey so that GetRemoteRegionInfoAsync fetches the new region. The catch block restores originalRegionKey and rethrows, so an exception is handled. The branch for an unsupported region does not restore it. That branch clears HasCompletedSettings, sends the RegionNotSupported alert and returns false, but RegionKey keeps the new value. Every other region setting keeps its old value, so the stored state is mixed.

The fix is to set Settings.RegionKey back to originalRegionKey inside that else branch before returning false. I could restructure the code to write the key only after a successful fetch. However, the fetch reads the key from Settings, so the key has to be set first and undone on failure. That pattern already exists, and I only extend it to this branch. HasCompletedSettings = false and the alert stay as they are. The comment above the block needs to be updated to cover both the no-result case and the exception case.

A test should choose an unsupported region and assert three things: the call returns false, the alert is shown, and Settings.RegionKey still holds the previous key.